The serializer code for our caravan protobuf messages is full of casts that do nothing. Every AppendExtensionData call casts the message to IExtensible, enum cases write literals as (int)0 through (int)9, list loops cast a list that already has that type, and type checks cast both sides to object. The noise makes the serializers hard to read and review and probably sets off redundant-cast warnings. I want these casts gone wherever the types already match, across all the serializer partials. The bytes written and read, and all behaviour, must stay exactly the same.

Right now each generated Write and Read method for the messages passes the instance to ProtoWriter.AppendExtensionData or to source.AppendExtensionData as (IExtensible)instance. The ResultCodes switch writes each member with ProtoWriter.WriteInt32((int)N, dest). The list loops over Response.messages and ClLeaderboard.members cast the field to List<T> before the foreach, and they cast each item back to its element type before calling Write. The exact-type guards compare (object)obj.GetType() with (object)typeof(...). The leaderboard merge checks (object)newVal != null. None of these casts changes anything that I intend to keep, so they only add noise.

These casts can go only if the static types already line up. The message classes implement IExtensible, so the implicit conversion does the same job as the explicit cast. Integer literals already have type int. The list casts are identity conversions only if messages and members are declared as List<T>. I will check those declarations before I touch the loops. If either one is typed as an interface, the cast does real work at runtime: it throws on any non-List value and picks List's struct enumerator. Dropping it would then change behaviour, and I would leave that cast in place. The ClLeaderboard loop has a comment saying that the cast requires members to be a List. That comment needs a look as well, because it will be out of date once the cast is gone.

For the type guards, removing the object casts moves the comparison from a reference check to Type's != operator. For runtime types that gives the same answer, so a subtype still reaches ThrowUnexpectedSubtype. For newVal, dropping the object cast matters only if ClLeaderboard overloads ==. It probably does not, but I will confirm that. When I call Write(item, dest) without the cast, overload resolution has to pick the GenericMessage overload. Since item is already typed as GenericMessage through var, it should. I will still make sure that no other Write overload, such as the ResultCodes one, becomes ambiguous.

I prefer to remove the casts in place and not to suppress the analyzer warnings with pragmas. The file already turns off CS1591, CS0612 and CS3021. Adding more suppressions would hide any real problem later and would still leave the code hard to read. I also do not want to rework how the switch maps enum values, for example by casting the enum itself. The explicit case list is what makes the default branch throw through ThrowEnumException for values that are not declared, and that behaviour has to stay.

The same cleanup runs across the other BackendSerializer partials. Some of them spell the cast as ProtoBuf.IExtensible and others as the bare IExtensible, so I will search for both. I will handle the object casts in type guards the same way in every file, so the whole set stays consistent.

Tests should pin down that the output is the same byte for byte. A round trip of a Response with a resultCode and several GenericMessage entries should come out unchanged. Each ResultCodes value from 0 to 9 should still write its number, and an undeclared value should still throw. Unknown fields read into a Request, a SendLogFileMessage or a StClaimMessage should survive a round trip. A subclass passed to Write for StMemberInfo or ClLeaderboard should still throw, and a null members list should write nothing.